The desktop client's main window relies on local helpers for two jobs: formatting an exception for the critical-error dialog, and forcing garbage collection. Both should go through shared project-wide facilities, so that error reporting and GC requests behave the same across the client.

Today the catch block builds the Yes/No/Cancel warning text from ex.LongDescription(), an extension method. ForceGC posts CollectGarbageSafely to the Dispatcher with BeginInvoke. Both are window-local conventions. I want the dialog to fall back to the exception's own string form, which already carries the type, message and stack trace. I also want the queued action to be GCHelper.RequestGCCollect in Velrinex.Client.Windows.Controls.Helpers, so that every GC request in the client goes through one place. I keep the BeginInvoke wrapper, so the collection stays deferred to the UI dispatcher and does not run inline.

If nothing else calls CollectGarbageSafely or LongDescription after this, I can probably delete them, but I still need to check for other callers. I also need to confirm that RequestGCCollect is static, takes no parameters, and is safe to run from the dispatcher. The related dashboard change swaps OpenDashboard for a fire-and-forget ShowDashboard and is otherwise independent. A test should check that ForceGC enqueues the helper and that the dialog text contains ex.ToString().